The challenge screen code uses cryptic one- or two-letter local names. The quickmatch setup keeps the player's bike category in `rc`, and the bike-selection handler keeps the garage background in `b`. That makes it harder to see what drives the quickmatch level and ghost choice, and what gets shifted before the screen changes. These should be renamed to descriptive names with no change in behaviour, in step with similar cleanups in related challenge UI classes.

In the quickmatch path of `UIChallenge`, a local named `rc` holds the `BikeCategory` read from the `CarController` on the prefab of the player's current bike. It is then passed to both `Configuration.Instance.SetQuickmatchLevel` and `GhostBikeManager.GetGhostBikeLocal`. The comment says level and ghost follow that category, but the name `rc` hints at none of it. In `goMotoSelection`, `b` is the result of `FindObjectOfType<GarageBackground>()`, null-checked and moved left twice before `ChangeGui("UiMotoSelection")`. I rename them to `bikeCategory` and `garageBackground`, which match their types and the comments beside them.

This is a pure rename of locals, so there are no new helpers and no restructuring. Extracting the category lookup into a method is tempting, but it would widen the change beyond naming. Both names are scoped locally, so nothing outside these blocks depends on them. The Unity truthiness check `if (garageBackground)` must keep its form so destroyed objects are still treated as missing. The double `moveLeft()` call stays exactly as is. Other challenge UI classes get the same treatment in parallel. No new test is needed beyond confirming it compiles, and that quickmatch and the back-to-bike-selection flow behave as before.